In the report code under FlexCel.Report, the unqualified name CommandFactory no longer reliably means the core command factory, so the build breaks or may pick the wrong type. Both the renamed-tag handling and the vertical page break handling must construct the FlexCel.Core one.

Both call sites sit inside namespace FlexCel.Report and write plain CommandFactory. In the renamed-tag path it is built with RichTag, RetVal and five trimmed HFmt values. In the VPageBreak case it is built with formula and oCell. C# checks the enclosing namespace before any using directives. So if FlexCel.Report, or a second imported namespace, probably now holds a type with the same name, these lines either bind to it or fail as ambiguous. I want them to keep pointing at the FlexCel.Core type.

A using alias at the top of each file would also work. But it changes how the name resolves for the whole file, and it could hide the conflict somewhere else. Renaming one of the types reaches further than this fix needs. Writing FlexCel.Core.CommandFactory at just these two sites is small and clear. I still need to check that the core type has both the seven-argument and the two-argument constructors, and search for any other bare uses of the name. A test should build the project, then run a template with a renamed tag and one with a vertical page break, and check that both still give the same commands as before.